The incrementing copy command fails when the user selects only the label text to increment and nothing else to carry along. It should still place an incremented copy at each picked point, for example "N-1" becoming "N-2" and onward at each polyline vertex.

CloneToNextPosition takes its target database from source[0].Database and, for each point, calls db.DeepCloneObjects on source before handling the increasing entity. When the selection holds only the text being incremented, source is probably empty, so the source[0] lookup throws before any copy is made. The increasing entity is still present and belongs to the same drawing, so IncreaseEnt.Database gives the database when source is empty. For each point, the deep clone should run only when source.Count is above zero. With no source ids, map stays an empty IdMapping. I still need to check that the standalone-label path never reads map for an attribute in that case. Attributes imply a block in source, so this is probably fine.

A test should run TEXT "N-1" alone, then a polyline picked with vertices at 50,0, 60,0 and 60,10. It should assert "N-2" at 50,0 and "N-4" at 60,10.